QR transactions through the UnionPay plugin come back with the "QR" marker doubled at the end of `AdditionalId`, for purchases, refunds and voids alike. `GetTransactionAsync` and void rely on that marker to recognise a QR transaction, so a doubled suffix can break later lookups and voids of QR sales. A QR result should carry the terminal's reference followed by exactly one "QR". Card transactions should be unaffected.

In the QR purchase, refund and void paths, the plugin calls `ResponseHandler.ProcessResponse` with `qr: true`. It then turns a null `AdditionalId` into an empty string and appends "QR" itself. As I read `ProcessResponse`, the `qr: true` flag already makes it append the marker, so an approved QR reply ends up with the reference followed by "QRQR". The code that reads the marker later expects a single suffix. I could stop `ProcessResponse` from appending it instead, but the flag exists for exactly this purpose and probably other callers depend on it. So the marker should stay in one place, and I'm dropping the extra append from all three methods. I'll also rewrite the comment in the purchase path, which still describes the append as happening there.

I'm keeping the null-to-empty guard. A declined reply has no id, and downstream validation should probably see a string rather than null. With the change, a declined QR result gets an empty `AdditionalId` instead of the bare "QR" it gets now, and I still need to check whether anything reads the marker on declined results. The tests drive the plugin through `EAManagement` against the stub terminal library. A QR purchase should produce `AdditionalId` matching six digits followed by a single "QR". A card purchase should produce exactly six digits with no suffix. Refund and void on QR sales deserve the same check, since they share the fix.